Several report and message-box tests open with the same three master-data inserts: customer C1 'Alpha' with grade '1', delivery D1 '本店' under C1, and product P1 '白菜'. Each test carries its own copy, so the copies can drift apart, and a change to the master schema means editing every one. The setup should be written once, and each test should show only the sale and deposit rows that make it distinct. Test behaviour must not change.

Right now Period_TwelveMonthsFromTheStartMonthInFiscalOrder and Balance_FirstCellAddsTheCarriedInRowsAsTheCodeComputesIt in ReportTests, and EmptySelection_ShowsTheWarningAndWritesNoReport in MessageBoxTests, each hand `Load` one multi-statement SQL string. It starts with identical inserts into M_CUSTOMER, M_DERIVERY and M_PRODUCT and then adds that test's T_SALE rows, plus T_DEPOSIT rows in the Balance test. Only the transaction rows carry meaning. The master rows are noise, and they are written out separately in each test.

I'll add a `Friend Const OneCustomer` string to the shared `Ksp` module, with a short comment describing what it seeds. Each test then passes `OneCustomer & "..."` to `Load`. A constant fits better than a helper method that loads the masters itself, because `Load` already takes one SQL batch and the calls stay one call each. It also keeps string concatenation cheap and easy to read, and tests that need a different customer set can still write their own SQL. The edge case is the seam between the two strings. The constant ends with a semicolon after the M_PRODUCT insert, and the appended literal begins with a newline, so the statements stay separated. I keep the M_DERIVERY spelling and the values exactly as they are, because the report queries probably depend on them. No new test is needed. The existing assertions are the check, and they should pass unchanged, showing the data loaded is the same.